The rate entry control in HRSFX060000 builds its validation patterns for the limit/stop rate and the pip difference from a resource-constant helper in a view interface namespace that the project is moving away from. The control should take these pattern templates and placeholder tokens from the shared common definitions that other forms use. Input validation must behave the same, so rates and pip counts are still limited correctly for each decimal-place setting.

Right now the control reads the rate template and the pip template from ResourceConstHelper.Instance, which lives under Penguin.Views.Interface. It replaces its LimitChangeChar and DecimalPlacesChar placeholders with numbers. For the rate, the integer limit is 10 minus m_decimalPlaces, and the decimal count is m_decimalPlaces. For pips, the limit is fixed at 9 because pip counts are whole numbers. Other forms are being switched from the old helper classes to the shared common utilities, so this control should do the same. It should use Common.DecimalExpression and Common.IntegerExpression as the templates, with Common.ReplaceToMaxInt and Common.ReplaceToMaxDec as the tokens. Once that is done, the Penguin.Views.Interface using is no longer needed.

I am keeping the substitution logic exactly as it is and changing only the source of the templates and tokens. Rebuilding the regex inline would copy a pattern that other callers already share. I still need to check that the new templates and tokens produce the same patterns as the old resource strings. If a placeholder differs, Replace will quietly do nothing and leave an unbounded or broken regex. A test should fix the resulting expRateString for 3 and 5 decimal places, which give limits of 7 and 5. It should also fix expRateDiff with the limit of 9.